When the login brings a gathering job whose data names its march only by "march_id", the daily task popup's march row does not show the job from its march. It should show the gathering state and the gathered tile's level and type, taken from that login march.

Right now the job manager decodes each incoming job record into a JobHandle, either updating the existing one or creating a new one, and then raises OnJobUpdated or OnJobCreated. The decoded data is stored as the server sent it. A march job from the login carries only "march_id" in its data. The readers, the timers and the daily task rows, look for "marchId" and "marchData" instead. They probably find nothing, so the daily task march row cannot show the gather state or the tile description.

I'll enrich the data right after Decode on both paths, before either event fires, so that listeners already see the enriched job. This is better than teaching every reader about "march_id". When "march_id" is present, I'll set "marchId" from Utils.TryParseLong and "marchData" from DBManager.inst.DB_March.Get. I'll skip data that is not a Hashtable or that has no "march_id". I still need to check that the march table is filled before the jobs are decoded at login, and what Get returns for an unknown id. A test should build a login with gathering job 9001 on march 3001 and check that the row's state is GATHER, the gathering text is shown, and the farm title reads level 3.